The Tätigkeitsübersicht report (B1009) prints its header and footer, but its subreports come out empty. The time entries for the selected filter never show up, such as an admin's "Programmierung" hours in March. Reports that use subreports should print their subreport rows, loaded from the report's own filter criteria.

The ReportStart handlers of the main reports reset mDecorator.AktuellerDatensatz, and all but Pikett's then fill the logo and footer. Nothing in them gives the subreport controls a report with data, so a parent like B1009 has no data source for its subreport rows. The fix in B1009 is to have the decorator create each subreport (mSubReportControlZeitGruppiert, mSubReportControlZeitNachTätigkeit) with ErzeugeUnterbericht in ReportStart and hand it mDecorator.Filterkriterien through SetzeDatenquelle. Each child then loads its own rows. This is better than pushing rows down from the parent. The same pattern is applied to the other parents: Projektrapport, Pikett, B0013, B0017 and B0018. In B0018 the summary subreports also get a GruppierungSummierung before their source is set. The null-conditional call covers controls for which no subreport can be made.

The test builds B1009 with a context and the March-for-admin filter, runs it, and exports it to RTF. It then checks that the activity "Programmierung" and the duration "4:15" appear. Those values are probably seeded by the test's setup SQL. This pins down that subreport content really reaches the rendered document.